The line parser that builds a ServicePartType from a fixed-width record is hard to read. Its locals are single letters (r, c, x, i), so a reader has to work out from context which one is the result, the culture, the advisor code or the parts value. The sibling parser for service orders is getting the same cleanup, and the two should stay alike. What I want is descriptive local names throughout Monta. Behaviour must not change: the same fields are read at the same offsets, with the same conversions and the same results.

Monta takes a fixed-width line and a dealer code. It parses the scheduling time from positions 1–12 with the format HHmmddMMyyyy under the invariant culture. It fills the Dealer and Advisor with empty names. The advisor code comes from TryParse on 13 characters at offset 18. Then it reads the order number, the parts code, the quantity, and a 15-digit value with three implied decimals. All of this sits in locals named r, c, x and i, and i is especially misleading because it holds a decimal, not an index. The service order parser has the same shape and the same cryptic names, so I'm renaming both together with a shared vocabulary: the type name for the result (servicePartType here, serviceOrderType there), culture, codigoConsultor for the advisor code, and valor for the money amount. codigoConsultor matches the companion file and the Portuguese parameter names like linha.

This is a pure rename. I'm deliberately not touching the conversions, even where the code itself hints at problems. The comment notes that ServiceOrderNumber goes through Convert.ToInt32 although the field is long, while the service order parser uses Convert.ToInt64. The scheduling time here uses ParseExact, which throws, where the other parser uses TryParseExact. Aligning those would change behaviour on bad input, and that belongs in its own change, so I'm leaving them out of this one.

Only names inside this method change. Nothing outside depends on local names, so no callers need updating. A test should pin down that the output is unchanged for a representative line: the parsed Scheduling, Dealer.Code, an advisor code including the unparsable case that yields 0, the untrimmed PartsCode, the UsedQuantity, and a PartsValue where 000000000001500 becomes 1.5, plus a zero value that skips the division.